On devices whose locale uses a comma as the decimal separator, the fish length and weight ranges in the fish XML are parsed wrongly or throw an exception. The same data should load identically on every device, whatever the device locale.

The fish loader splits the length and weight attributes into boundary values. Adjacent pairs become Vector2 ranges, so n values give n-1 ranges. Each value goes through float.Parse with no culture argument, which means the current culture decides the decimal separator. Under a locale such as German or French, "12.5" is not read as twelve and a half. It may throw, or it may parse as a much larger number, and either way the fish ranges break. The XML is authored with a dot, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the thread's culture globally would also work, but it would change display formatting elsewhere, so passing the culture at each call is more contained.

The same bare float.Parse pattern appears across the codebase. XMLManager's float and vector getters, the line tension grades, area grade rates, map vectors, hooking times, and GUI rect and color parsing all need the same treatment. The XMLManager getters feed this file's other fields too, such as rageoccur. A test should set the current culture to one that uses comma decimals, load a fish node with fractional boundaries, and check that the length and weight ranges match the invariant values.